The export tests miss two cases. First, a Separate MBOX export where the only checked folder sits two levels under unchecked ones: the sample store has nothing below Inbox › Projects, so this can't be set up. Second, an export that fails part-way because the store can no longer be read. For the nested case, only that folder's mbox should come out, in the right .sbd path. A failed export should write an error to its log and end with a non-OK window result instead of hanging or claiming success. Both need tests so they stay fixed.

`ChooseAsync` copies the sample store into a temp folder and builds an `ExportWindowViewModel` for that one path. It waits for `Loading` and returns the view model along with the "NordeLix" output folder. Tests can only use the sample exactly as it ships. Under Inbox it has just Projects, with nothing below it, so I can't model a checked leaf whose parent and grandparent are both unchecked. That is the shape where a tree walk that stops at unchecked nodes would wrongly skip the leaf.

I give `ChooseAsync` an optional `Action<FolderInfo>` that runs on the copied store before the view model loads it. It uses a test-support helper that opens the copy read-write with Aspose's `PersonalStorage` and passes in the root folder. I prefer this to shipping a second sample file, because each test can describe its own small variation in place. Loading after the change matters, so the tree reflects the new folder. In the new test I add "Archive" under Projects and copy one message from Projects into it. I uncheck the root node and check only the Archive node. The test must show that exactly one .mbox file appears anywhere under "sample (MBOX)" and that it is Archive.mbox. It must also sit at Inbox.sbd/Projects.sbd/Archive.mbox, so the parent hierarchy is kept even though the parents were not exported. Probably `FromLines` counts "From " separators, so checking it equals 1 pins down the message content too.

For the failure case I let the view model load normally, then overwrite `Nodes[0].File` with text that isn't a store. The export's own open of the store therefore fails, not the tree load. `RunExportAsync` hands back the window. I assert its `Result` is not `DialogResult.Ok` and that the single .log file mentions "Error". That pins down two things: the window closes rather than waiting forever, and the error is logged.

Other tests in this round are in the same spirit: search-result save failures, a broken last-opened file, and message box closing. The export path itself may still need a look to confirm the nested-folder walk and the error handling behave as these tests expect.